The comment above the "TOTAL SPEC. FUNDS" total in the treasurer report says that a fund with a balance but no activity adds nothing to the beginning balance. That is misleading: such funds do count. The comment should state the actual rule so future readers don't "fix" correct behavior.

The special-funds total is built from the rows that are displayed, not from every benevolent fund. The note above the `TreasurerSpecialFundRow` for "TOTAL SPEC. FUNDS" says those rows leave out funds without activity, so a fund carrying only a beginning balance would be missing from the total. As I understand the row-selection rule, a row is shown when any of its four parts is non-zero, and the beginning balance is one of those parts. So a balance-only fund appears and is counted. I will confirm this against the filter that builds the rows before rewording anything.

This is a comment-only correction, with no change to the computation. The new wording keeps the point that the total sums only the shown rows. It then states the visibility condition and its consequence for balance-only funds. If a test does not already exist, one should pin this down: a benevolent fund with a non-zero beginning balance and no income, expense or adjustment gets its own row and contributes that balance to the special total's beginning balance.